Dungeon enemies loaded from an asset bundle are drawn without sprites. The enemy's atlas arrives from its bundle a few frames after set-up starts. The avatar checks for the atlas at once, finds nothing, and logs "Monster's asset bundle cannot be loaded" even when the bundle is fine. The parts are never set up. Each enemy part should take its sprite from the atlas once the atlas has loaded, and the warning should appear only when loading really fails.

Right now DungeonEnemyAvatar.SetUpWithAssetBundle starts the load and passes a ContinueWith callback that stores op.Result in avatarAtlas. It then checks avatarAtlas straight away, on the same call. Because the load finishes frames later, that check almost always sees null. The loop over _parts never runs and the warning is logged. The doc comment even states that parts are set up only if ContinueWith has already run, which is the bug described as a rule.

The fix is to move the null check, the loop over _parts and the warning inside the callback. Setup then happens exactly when the result is known. I could poll for the atlas or have each part load it itself, but the callback already exists and is the natural place. depth is captured and incremented inside the closure, so it still counts up across parts. I'll also rewrite the doc comment. One edge case is the avatar being destroyed before the callback fires; that probably needs a separate look and I won't change it here.

The test should write a fake bundle containing a UIAtlas, register it in AssetBundleDatabase, and build an avatar with one DungeonEnemyAvatarParts child. Since the prefab's _parts list isn't wired up, the test sets it by reflection. Then it calls SetUpWithAssetBundle(7) and steps the engine until the part's UISprite has an atlas. That pins down the delayed arrival. It should also assert that spriteName is "7_", so the part really draws from that atlas using the id.